The test comments say which issue each test belongs to, for example "Issue 12" or "Issue 17". Those numbers mean nothing to a reader who lacks the tracker, and they go stale. The comments should state only what each test class or test checks.

Right now DesignTests opens with a class comment that credits it to "Issues 12 and 13" and then lists what it covers: design surface rules, the OPC server on the saved project, and Edit-menu forms. Above FunctionEditorOfTheItemsGridWritesTheFormula there is also a comment that begins with "Issue 17:". The issue prefix tells the reader nothing about the test. The text after it already says what the test checks, so I only need to drop the prefix and capitalise the first word. I could rewrite these comments more fully, but that would put in wording no one asked for.

The same prefixes appear in the other test classes in this project and in the BlueEdit tests. There are phrasings like "the jobs of issue 8" and "the device jobs of issue 9", and I'll clean those up in the same pass so nothing is left behind. I won't change any code. The tests should run exactly as before, because only comments change.